After several limbs are severed, restarting the round leaves the earlier blood trail effects still attached to the body. Only the most recent one gets cleared. Also, restarting puts the camera back at its first-launch position rather than the restart position. A restart should give a clean body and the correct camera placement.

SpewBlood keeps a single bloodTrail field. Each time a part is severed, on either the mutilation path or the other one, a new trail is instantiated, parented to trans, and written into that field, overwriting the previous reference. When ResetModel runs, it destroys only the last trail. The earlier ones stay parented under the body and pile up over rounds. I'll replace the field with a list, add each trail to it as it is created, and in ResetModel destroy every entry that is still alive and then clear the list. The null check matters because a trail may already have been destroyed elsewhere. The per-part blood parented to the severed piece is separate and stays as it is.

The camera reset in cameraCNTRL assigns startPos, but a restart should go to restartPos. The test needs to match that and compare against the "RESTART" object instead of "CAMSTART". In the limb test, after multiple cuts, calling UIStuff.Restart should leave no child named "bloodTrail" under Spew. This probably depends on the trail prefab producing that name, which I still need to check.